When an NPC picks its EM sensor, an active sensor named "Early Warning System" can be chosen instead of a real EM sensor such as "EM Sensor EM1-5". The EM and thermal sensors in "Core:Sensors" are told apart by a term in the type or name. That term should only count when it appears as a whole word, not inside other words, so NPCs end up with the correct sensor.

Today SelectBestByComponentTypeAndName lowercases the component type, the display name and the search term, then keeps a design if either one contains the term as a plain substring. SelectEMSensor probably passes "em" (to be confirmed), and "system" contains "em". An active sensor called "Early Warning System" therefore passes the filter. Its large sensor_strength of 50 probably beats the real EM sensor's 5 when the best one is ranked. The thermal selector uses the same filter, so it has the same weakness in principle.

I want a case-insensitive match that requires no letter just before or just after the term. A regex with negative lookbehind and lookahead on [a-z] does this, with IgnoreCase set and the term escaped. Underscores, spaces and digits still count as boundaries, so "passive_em" and "EM1-5" match. The \b word boundary does not work here: it treats "_" and digits as word characters, so it would reject both of these. The comment on SelectThermalSensor needs updating to say whole-word matching. The test should create the active "Early Warning System" design next to "EM Sensor EM1-5", both available, and check that SelectEMSensor returns the EM design's entity id.